The player's weapon-fire and hit sounds use hard-coded falloff distances (4.5 and 0.1) written directly into the player setup. Tuning how far these sounds carry means editing literals in several places. I want these distances defined once and shared, so audio range stays consistent and easy to adjust.

When the player initialises, it adds two AudioSources, weaponFireSource and hitSource. Each is configured identically: maxDistance 4.5f, minDistance 0.1f, full 3D spatialBlend, linear rolloff and panStereo 1. The distance values are duplicated magic numbers. Changing the audible range means finding and editing every copy, and it is easy for the two sources to drift apart.

I'll point both sources at shared values on the existing Constants class: AUDIOFALLOFF for maxDistance and AUDIOSTART for minDistance. I'm only centralising the two distances; spatialBlend, rolloff and pan stay as they are. I also considered a helper that builds a configured AudioSource. That would be a bigger refactor than needed, so I'm keeping the current structure.

The two constants need to exist in Constants, probably set to 4.5f and 0.1f so behaviour doesn't change. Other sources elsewhere in the project may use the same literals, and I should check for them. A test could assert that both sources end up with maxDistance equal to AUDIOFALLOFF and minDistance equal to AUDIOSTART.